The versus job tests perform mouse drags by driving the engine host directly instead of using the pointer and drag commands that scripted play reads. Drags in these tests should go through the same commands, so the tests exercise the real input path.

Right now the test helper Drag takes float coordinates. It sets the engine's mouse position as a Vector3, holds button 0 for the given number of frames, releases it and runs one more frame. None of that touches the command table, so a broken "pointer" or "drag" command would go unnoticed by these tests, and the helper repeats logic the commands already own. I want Drag to call Program.Commands["pointer"] and then Program.Commands["drag"], passing argument arrays that start with the command name, as a command line would.

The coordinates become ints because they are turned into command text. I still need to check that every caller passes whole numbers and that the pointer command parses them as the helper expects. I also need to confirm the drag command releases the button and steps a trailing frame like the old helper did, or the timing of later steps in these tests could shift. The existing drag tests should keep passing unchanged, which pins that the commands behave as the direct engine calls did.